Several local variables in the flow ribbon code have names that mislead readers. In ResizeCommand the item being located for resizing is called ItemToMove, as if it were copied from a move routine. In the code that syncs a resized item back into its expandable parent, the loop variable and match are named newItems and parentItem, though neither is new or a parent. The debug trace string is called sss, and the row-building flag bFirst actually means "a row has already been added". Please rename these so the code reads correctly, with no change in behavior.

This is a pure readability pass. Nothing here is broken at runtime, but four spots use names that say the opposite of, or nothing about, what the variable holds. Since these are all method locals, renaming them cannot affect callers or serialization. I only need to be consistent within each method.

In ResizeCommand the method walks mOriginalItems, looks inside nested collections and IFlowRibbonExpandableParent children for an item whose Id or UID equals strInternalName, and then calls Resize and CacheResizedButton on it. The local is named ItemToMove, which suggests a move operation. I'll call it ItemToResize. I have to catch every use: the assignments inside the nested loop, the plain match, and the expandable match; the cast to IFlowRibbonExpandedCommandItem; the null checks that break or continue; and the final block that resizes and caches. If I miss one the compiler will complain, so the risk is low. I still want the cast line to use the new name, because that is where the ParentItem gets wired up.

Further down, the code takes an expanded command's ParentItem as an IFlowRibbonExpandableParent and scans its ExpandableItems for one with the same Id as item. The loop variable is called newItems (plural, for a single element), and the found element is called parentItem even though it is a child of the parent. That second name is actively confusing right next to a real variable called parent. I'll use expandableItem for the loop variable and matchingItem for the result. The Size copy and the RibbonButton Orientation copy then read naturally. The existing button null check stays as it is.

In the width measurement method, the trace text under m_bDPrint is built in a variable named sss. Renaming it to message is trivial. The format text is unchanged, so any trace output looks the same.

The row panel builder is the one place where the name hides the logic. bFirst starts false and is set true after each row is emitted. A RibbonRowBreak is inserted before a row only when it is true. So it really means "at least one row has been added", and reading it as "is first" inverts the meaning. bRowAdded describes it accurately. I'll keep the initial value and both set points, the placeholder branch and the real-row branch, exactly as they are. A null sourceRow with no placeHolderItem still contributes nothing and does not set the flag, so leading empty rows still produce no stray break.

There is nothing else to touch. None of these names escape their methods, and I don't need to change any comments, since the existing comment about flowdata still fits. For verification, existing behavior tests should pass unchanged. The useful checks are these: ResizeCommand still finds items by Id and UID, including inside expandable parents, and still sets ParentItem. Syncing a resized button into its parent still copies Size and Orientation. The row builder still emits breaks only between rows, including when a placeholder stands in for a null row at the start.